When an interstitial fails to load (no network, no fill, and so on), the game never asks for another one. From then on no interstitial shows for the rest of the session, even after the connection comes back. That costs ad revenue without anyone noticing. Ads that were shown and then closed are also left lying around instead of being released.

A failed ad should be released and requested again at the next level restart, so the every-second-restart rhythm can pick up again. A closed ad should be released too. Release builds must behave the same as debug builds here.

Right now the controller creates one InterstitialAd in RequestInterstitial and loads it. The restart path shows it only when it reports itself loaded, and after showing it makes a new request at once. The AdFailedToLoad and AdClosed handlers are attached only inside the Debug.isDebugBuild block, and they only log. So in a release build nothing reacts to a failure at all. A failed ad just sits in the interstitial field, never loaded, and the restart path never gets to the point where it would make a new request. Ads for the session are dead after one failure. Closed ads are never released either.

My plan is to attach the failure and close handlers always, while leaving AdLoaded as a debug-only log. On failure I destroy the ad and set a flag. On close I destroy the ad. In both cases I destroy the sender rather than this.interstitial. By the time a shown ad closes, the field already holds the replacement request, so destroying the field would kill the wrong ad. RequestInterstitial clears the flag whenever it builds a new ad.

In the restart path, I add a branch for when the ad is not loaded and the flag is set, and it calls RequestInterstitial. An ad that is simply still loading, with the flag unset, is left alone, so I don't pile up duplicate requests. I'm choosing not to retry right inside the failure handler. Offline, that would spin in a tight request loop. Tying the retry to restarts keeps it bounded by how the player actually plays. The class header comment should be updated to say that ads are released on close and that failed requests are retried at the next restart.

A test should force a failure on the live controller's ad. It can reach the private interstitial field by reflection, destroy the ad, and load it again. Then it checks that the failure handler logged, which also confirms the handler now runs in the test build. After that it restarts a few times and asserts that exactly one interstitial was shown. That proves a fresh request was made and the show counter still works after recovery. It's probably also worth checking that a normal show-then-close cycle still shows the next ad, since that ad must not be destroyed by mistake.